E-mail and SMS notifications for these records never go out. Each notification method looks up the recipient's address and mobile number by table name and entry ID. It then sends only if those values are non-empty. The lookup runs, but its result never reaches the caller. The local Email and Sms strings stay empty, and every send is skipped without any error. The wanted outcome is that the found address and number are used, so that users actually get mail and texts when an entry is created or changed.

Every notification method in this file works the same way. It declares Email and Sms as empty strings and awaits MyCode.Utils.GetEmailSmsAddress with the table name, the entry ID and those two strings. It then sends only when Email (and, further down, Sms) is not "". Strings are passed by value. Whatever the helper finds cannot flow back through those arguments, so the caller's variables stay empty and both branches are always skipped. Other model classes call the helper the same way and have the same fault.

An async method cannot have ref or out parameters, so passing by reference is not possible while the helper stays awaitable. It needs to return the two values. Returning a tuple lets each call site deconstruct straight back into its existing locals: (Email, Sms) = await …. The rest of each method stays as it is. A small result class or a synchronous method with out parameters would also work. A tuple is the lightest option, and the lookup probably does I/O, so it should stay async. I am keeping the two string arguments in the call for now. The helper probably still accepts them as initial values, but I should check its signature to confirm.

A risk worth flagging: awaiting a Task that returns a tuple and discarding the result still compiles. Any call site I miss will keep building and keep silently sending nothing. So I need to search the whole project for every GetEmailSmsAddress call, not rely on the compiler. The other model files with the same pattern (Correspondence, Course, CourseAttendance, the ownership-change handlers and the modification/task ones) all need the same assignment.

On edge cases, most methods here gate on Email != "" rather than string.IsNullOrEmpty. If the helper ever returns null for a missing address, the gate would pass and a send would be attempted with no recipient. I should check that the helper returns empty strings, not null, when nothing is found. Some callers name the second value Mobile, Phone or SMS, and the order of the tuple must match (email first, phone second) everywhere. It is also worth checking that a record with only one of the two values still sends just that one channel.

A test should pin down that for an entry with a known email and phone, the values the caller receives are non-empty and match the stored ones, so the mail and SMS paths run. For an entry with neither, both values should come back empty and nothing should be sent. A case with only one value should exercise the independent gating of the two channels.